The search worker's background routine is hard to read. It uses terse local names such as bgw and r. It also allocates a WebReturn object only to overwrite it straight away with the server result, and it stores the base64 string in a temporary variable before returning it. Please tidy this code so the names say what each value is and the pointless steps go away. Search behaviour, cancellation checks, debug output and results must stay exactly the same. The goal is readability and easier maintenance, nothing functional.

SearchFunction takes the sender as a BackgroundWorker named bgw. It builds the query URL from a base64 encoding of lastQuery, checks CancellationPending before and after the server call, parses the response into a list called r, and sets e.Result to a SearchResults with status OK. Two bits of noise stand out. A WebReturn is created with new and then immediately replaced by the value from SellaVik.LoopGetStringFromServer, so the first allocation is wasted. EncodeTo64 assigns to returnValue only to return it on the next line.

My plan is a pure refactor. I'll rename bgw to worker and r to assets, declare webReturn directly from the call, and return Convert.ToBase64String's result directly. I'm not restructuring the repeated cancellation checks into a helper, even though the code invites it. That would touch control flow around e.Cancel and the early returns, and this task should stay trivially reviewable. The lines between the second cancellation check and the parsing step reference webReturn and maybe bgw. I need to check that every use of bgw there is renamed, or the file won't compile.

There are no edge cases beyond keeping behaviour identical. The as-cast still yields null for a non-BackgroundWorker sender, just as before, and the URL format and debug strings are unchanged. Existing tests should still pass. If any test exists, it should cover a completed search returning SearchStatus.OK with the parsed assets, and a cancellation yielding e.Cancel set to true.